Several main-menu screens show stale or fixed information. The shop's balance line is filled in once and never refreshes, so money added after the first visit is not shown. The bank does not reliably open on its main menu, and a second visit has to act on the current balance. After a permit trip is completed, picking a reservoir again does not start at the transport step. The player card's "favourite fish" is a hard-coded carp, 250 caught, not what the player has actually caught. All of these should reflect the current save each time they are opened.

The player card is the clearest case. It writes "Любимая рыба: \n Карась серебряный (250 шт)" and loads sprite "1002" no matter what the profile holds. I want it to load the player's card save and the fish base, then pick the species with the highest CountFish in FishTable. The scan starts from id 1, compares ids from 2 up to the length of the fish base with a strict greater-than, and keeps the first id on a tie. The sprite key becomes 1000 plus that id. If nothing has been caught, id 1 wins with a count of 0, which is acceptable. In the test I give fish 21 and fish 40 five each and fish 2 three. The card should then name Плотва with 5, and the image should show sprite 1021. That checks the maximum, the tie-break and the sprite key together.

In the shop, the balance component finds InfoBalance and fills it in Start, which runs only the first time the object becomes active. Closing and reopening the shop leaves the old figure. Moving that setup to OnEnable makes it refresh on every open and keeps the same child lookup. To test it, I open and close the shop once right after registering. Then I add rubles through the admin panel, reopen the shop, buy bread, and expect "Баланс: 580 руб 1 $". I also buy again between the dollar and ruble additions and check that the wallet ends at 565 rubles and 6 coins.

The bank stacks three panels, and whichever panel is last among its siblings is on top. Nothing puts the menu last when the bank is built, so the window can open on another panel. I'll make the first panel the last sibling right after the panels are created, and fix the doc comment to say the menu is on top at first. The test asserts Bank_Main is on top straight after Open_Bank.

For the bank revisit, the test closes help and the menu and spends 2900 rubles, leaving 59. It then reopens and checks that free help reads "Можно получить". It also exchanges one dollar and expects the wallet to be 1012 rubles and 2 coins. Whether the bank or the help panel currently caches anything from the first open still needs a look. This test pins the behaviour either way.

The permit flow is the one I haven't traced yet. After a trip is bought, clicking the first reservoir again should show ToogleTransport_Train on and a Next button, with no Result element. The panel probably keeps its last step when it is reopened and needs a reset at that point. I need to find where the permit window tracks its step.

The fishing tests change alongside these, with rod name and image in the case, a bait count label, and a feeder catch recording its bait. Those are separate work. In this file I only extend the existing job tests, so each new assertion runs on top of a state those tests already reach.